In the scale-drawing code, the two local variables that hold the graduation images are named backwards: the one called "small" actually holds the big graduation image, and the "big" one holds the small image. The nearby comment repeats the mix-up. The drawn scale is correct, but anyone reading or changing this code is likely to misunderstand it. The names and the comment should describe what is really drawn, with no change in how the scale looks.

When showScale is true, the code picks gradientBig or gradientBigD, depending on Enabled, and stores it in a variable named gradientSmallToDraw. It stores gradientSmall or gradientSmallD in gradientBigToDraw. In the loop, a mark where n % divisions == 0 draws gradientSmallToDraw, so those marks really get the big image and every other mark gets the small one. The comment says the first, last and every tenth mark use "gradientSmallToDraw", which is true to the code but suggests those marks are small when they are the large ticks. The output is right. The names are the only problem.

I will swap the two names in their declarations, so gradientBigToDraw holds the big image and gradientSmallToDraw holds the small one. I will swap them in the loop's ternary as well, so the n % divisions == 0 branch still picks the big image. The alternative is to swap only which image each variable is given. That would change which marks are large, which is a visual change, not a cleanup. I will also fix the comment to name the big image for the first, last and every tenth mark.

Nothing outside this block should change. The variables are local and are probably not used after the loop, but I will check the rest of the method before finishing. A test, or a side-by-side render in both enabled and disabled states and at both isSmall sizes, should show the same pixels as before. The first and last marks, which are the ones at n multiples of divisions, should still be the large graduations.